When the scene is assembled, the fight place gets a Fight_Active_Script with its Biome_Field unset. Starting a biome fight from the level therefore has no fight prefab to instantiate. The fight place should be wired to the biome fight prefab so that biome fights actually appear.

The scene builder creates "FightScenePlace" under the canvas and adds a Fight_Active_Script to it. It then hooks FightActiveEvent to Fight_Active. It sets no fields, so Biome_Field keeps its default. Whatever Fight_Active instantiates from that field is probably null, so a biome fight cannot open. The assets side now builds the fights in Assets.Fights(): BiomeFight as a Fight_system prefab and WaveFight as a Fight_system_eventwave. So the fix is to pass ("Biome_Field", Assets.BiomeFight) through the same tuple-field form of Add that the Dice button's sprite already uses.

This depends on order. Assets.BiomeFight is a static field, and it is only assigned once Fights() has run. I still need to check that the assets are built before this scene code reads it. If they are not, I would pass null and nothing would change. WaveFight probably belongs on a different component, the one for the event wave, so it is not wired here. A test should build the scene and check that the script's Biome_Field refers to the "Biome fight" prefab and is not null.